The shop test class, and the other test classes beside it, name every test and summary after numbered journeys: ids like J19, J24 or J25_J26 start each test name, and the class summaries list ranges of them. Nothing in the test code explains these numbers, and one test can carry several of them, so the prefixes say less than the descriptive names that follow. I want the numbering gone from test names, summaries, class names and test data, leaving names that describe behaviour alone. A failing test should then be readable without knowing the numbering scheme, and every test should keep checking exactly what it checks now.

In this file, ShopTests, every [Fact] method starts with one or more journey ids. J24 is on the lives purchase, J25_J26 on the coin shop and restore, J27 on free gold, J28 on the store, three J19 tests on the bonuses, J20 on extra steps and J23 on ads after losses and wins. The class summary opens with "J19, J20, J23–J28:". The rest of each name already describes the behaviour in full, for example TheLivesButtonSellsFiveLivesFor12Coins_WithTooFewCoinsTheCoinShopOpens. The prefix adds a number that only makes sense next to an outside list, and the ordering it suggests does not match the order of the methods in the file.

The reason to act is readability and consistency. Test runners show method names, so a J-prefix is the first thing anyone sees when a test fails, and it tells them nothing. Several tests share J19, and one name carries J25_J26, so the id does not even pick out a single test. Leaving some prefixes and removing others would be worse than either choice, so the cleanup has to cover every test class in the suite.

The simplest approach is to remove the leading id and its underscore and keep the rest of each name as it is. The descriptive part already exists. I could rename tests more deeply, or move the ids into a [Trait] attribute so they could still be filtered, but I see no need to keep the mapping in code. A trait would keep the same opaque vocabulary alive in another form. For the summaries, I remove the id range and keep the sentence, capitalising its new first word, so the ShopTests summary starts "Coins, lives, bonuses, ads and the fairy store…". Where a summary holds nothing but the range, as in the Menu tests ("J05–J08 from the Menu…"), I write a short description of what the class covers in its place.

The same sweep reaches the other test files. PlayLevelTests has J13–J18, J21 and J22 prefixes, MenuAndMapTests has J05–J08, and the debug-panel test has J43. FacebookTests has J29_J30 and J34 prefixes, a summary that opens "J29–J32 behind AppController.CheckInternetConnection", and a friend id "friend-j34" in test data that becomes plain "friend". That string is only compared inside the same test, so renaming it changes nothing the test checks. MapJobsTests is named after the numbering scheme itself, so I rename the class to MapLevelsAndEpisodesTests to match its summary, and its file moves to match. I still need to search the whole test project for any remaining "J" followed by two digits, and for references to the old class name, for example in test filters or run scripts, which probably do not exist but are worth checking.

There are edge cases. Removing a prefix must not turn two tests into the same name. The three J19 tests end up as three distinct descriptive names, and the two J05 tests in the Menu class also stay distinct, so nothing collides. Method names still start with a letter after the prefix goes, such as Level1_… and Level5_…, so they remain valid identifiers.

No test body changes apart from the Facebook id string, so the behaviour under test is unchanged. The check is that the suite builds and every test still runs and passes under its new name, with the same number of tests as before. That confirms no test was lost or merged along the way.